In world space, tweening an object to a screen border puts it at the wrong depth. The distance from the camera to the target is worked out and then thrown away, so the border point converts at the target's own z instead. The object should sit at the target's distance from the camera, so world-space tweens land where they appear on screen.

Just before the border step, the code sets pos.z to Vector3.Distance between the tween camera and the target. The next statement then replaces pos with CalculatePosition(tweenCamera, GetScreenBorderCoordinatesForTarget(target.transform, side), worldSpace). That drops the depth, and the border point carries the target's own z into the conversion. The existing comment even says so. A screen-to-world conversion probably reads z as the distance from the camera, so the target's world z is the wrong depth unless the camera sits at the origin looking down z.

I don't want to move the assignment around. Instead I'll keep the border coordinates in a local and, only when worldSpace is true, set its z to the computed pos.z before calling CalculatePosition. Screen-space results stay as they are, and the distance offset is still added after the conversion. I also need to check that pos.z is always set on the world-space path. A test should use a camera away from the origin and check that a world-space tween ends at the target's distance from the camera, and that screen-space output does not change.